Un-finalising an order is too destructive. When a Finalised order (status P) is put back to Order, it is treated as a brand-new order: it is re-dated to today, the create date is reset under accrual GST, and the printed and emailed flags are cleared. For a finalised order that is only being reopened, this loses its real date and its sent history. I want a finalised order to keep its date and flags when it goes back to Order. The received counts should still clear and stock should still adjust. Other statuses should behave as they do now.

Today the branch that returns an order to Order status treats P, R and Q the same way. It sets IDay0, IMonth0 and IYear0 from today. When gstaccrual0 is 1 it also rewrites crdate0. It unticks YesPrintedCk and YesEmailedCk, blanks TotQtyRecv0 and CurrQtyRecv0 on all 80 lines, and copies them into IvListOrig0. After that it probably runs a further pass over the lines before fillOrderBoxs and Exit Sub. The re-dating and flag clearing sit in that shared path, so a finalised order loses them too.

I want P to have its own ElseIf ahead of the general Else. It only clears the received counts and snapshots IvListOrig0 afterwards, so the cleared lines count as the saved state. I move that comment up to this branch. I could instead put a status test around each of the redate, crdate and flag lines inside the Else. That would scatter the condition, and the Else would no longer read as one "treat as new" path. Because the P branch does not exit, it falls through to a tail after End If. That tail sets Stat0 to "N", calls AdjustStockAndSales on each line with (0, 0, 1), then calls resetstats and fillOrderBoxs. I still need to check that this matches the second pass the other statuses get, so that stock and the Bought figures come out the same.

A P order will also keep crdate0 under accrual GST, and that fits with keeping its date. The fill test that goes from Finalised back to Order needs new expectations. DayBox keeps its earlier value of "0" rather than today's day. sentEmail0 stays "1". The figures return to "10/120" with Bought "0", and TotQtyRecv0 is blank.